The use cases' error handling still casts the error code constants to int before assigning them to the response. Those casts no longer fit how the codes are defined and typed. Each use case should assign its codes directly, and callers should receive the same codes as before.

In the catch path, a NoConnectionException keeps the exception's TitleError and Message and sets ErrorCode to DRADETOConstants.ErrorCodes.CO7.NO_INTERNET. Every other exception gets the fixed "ERROR.GENERIC.ERROR" title and description keys with GENERIC_ERROR. Both assignments apply an explicit (int) cast, probably left over from when the codes were an enum. The codes are probably now integer constants, or ErrorCode now holds the code type itself. In either case the cast is redundant or no longer type-checks. So I drop the cast rather than keep converting at every call site.

The same pattern appears in several sibling use cases, and all of them need the same edit. That includes the one that reports CA8.DIGITAL_CERTIFICATE_ALREADY_EXIST when a serial number already exists. I still need to check that the numeric values of the codes are unchanged, so consumers see identical codes. A test should pin this down. A NoConnectionException should yield NO_INTERNET with the exception's title and message. Any other exception should yield GENERIC_ERROR with the fixed keys.